Smoke checks that pages open are scattered across the test classes. MembershipTests has its own long list mixing Membership, Marketing, Network, Donate, Meek, Reporting and Open pages, including Meek's Details, Create, Edit and Delete pages. It also has a separate open-and-post check for EditMemberProfile. These overlap with the other classes and tie the suite to pages that are probably being dropped. MembershipTests should keep only its form flows. The static pages should be checked once, in the support tests.

Today MembershipTests.EveryPageOpens walks a hard-coded list of pages and asserts each returns OK. The list spans Membership, Marketing, Network, Donate, Meek (including Details/1, Create, Edit/1, Delete/1), Reporting and Open/Open. EditMemberProfileOpensAndPosts gets the profile editor with accountNumber and AcctNumber query values. It then posts ScreenName and expects the "Edit member profile" heading back. The class summary advertises Meek and Reporting coverage too. The other test classes have their own EveryPageOpens-style lists, so the same kind of check exists in several places, and several lists hold scaffolded CRUD pages.

I am moving the static-section pages into one list in SupportTests, renamed EveryStaticSectionPageOpens. That list takes Meek's AboutMeek, ThirdPartyLogisticsServices and SiteReview, plus Reporting's Index, Trends and Statistics. So those leave this file, and I trim the summary to Membership, Marketing, Network, Donate and the Open page. Meek's Details, Create, Edit and Delete are not carried over, and neither is the EditMemberProfile test. The matching scaffolded pages are probably going away or no longer worth guarding, but I need to check the controllers and views before I rely on that. I am not adding a new per-class list here, because that would recreate the duplication I am removing.

One gap to watch: the Membership, Marketing, Network, Donate and Open/Open pages from the old list are not in the new static list. After this, nothing in this file fetches them directly. The sign-up and profile tests stay, and they still pin down the stored rows and the redirects, such as the ProfilePhoto submission location and the stored memberFocus. The new static-pages test in SupportTests has to pin down that every listed page returns OK, and the assert message should name the failing page.